When two red bricks break within about 0.2 seconds of each other, the item each one drops appears at the second brick's position, and the first brick's drop is misplaced. Every brick should spawn its drop at its own position, however close together the breaks come.

RedBreakAnimation stores the breaking brick's transform in a static field, s_transform. Then, after a short delay (the existing comment gives it as 0.2 seconds), it spawns a random prefab from the "SpritPool" pool and uses s_transform to set the spawned object's position and parent. Because the field is static, all instances share one slot. If a second brick breaks before the first one's spawn runs, it overwrites the field, and both spawns land at the later brick's position and under its parent. The comment beside that code already describes this.

The smallest fix is to make the field a per-instance member. Then each brick keeps its own transform until its delayed spawn reads it, and the spawn code can stay as it is. Passing the transform as an argument into the delayed routine would also work, but that would change every call site, and nothing else appears to need a shared value. I still need to check whether other code reads RedBreakAnimation.s_transform statically. Once the field is per-instance the comment is wrong, so it goes too. A test should break two bricks less than the delay apart and check that each drop sits at its own brick's position and under its own brick's parent.